The enemy bot script has some clumsy code that makes it harder to read and maintain. A direction vector is declared on one line and assigned on the next. The patrol logic also rebuilds its own inverted layer mask every frame, next to the layer mask the script already uses for its player sight check. Two masks meaning the same thing can drift apart without anyone noticing. The bot's behaviour should stay exactly as it is: spotting the player, turning at walls, and turning at ledges. This is part of a wider tidy-up of the game scripts.

In the update logic, `playerDirection` is declared as a `Vector3` and then assigned on the following line. That can be a single `var` declaration with the normalized difference between the player and the bot. Further down, before the patrol branches, the code sets `forwardUnityLayerMask` to 4096, inverts it, and passes it to four raycasts. Two are wall checks along `-transform.right` and `transform.right`, limited to `wallCheckRayLength`. The other two are ground checks straight down from a point offset by 0.2 on x, limited to `groundCheckRayLength`. The sight raycast toward the player already uses `unityLayerMask`, so the script has two masks for what is probably the same purpose.

I want a single mask, so I will drop the local one and point the wall and ground raycasts at `unityLayerMask`. Before I do, I need to check where `unityLayerMask` is defined and confirm it holds the same value: 4096 inverted, meaning every layer except layer 12. If it does, the swap is purely cosmetic. If it differs, the patrol rays would start hitting or ignoring a different set of layers. The bot could then turn at the wrong moment or walk off ledges, so this check matters more than anything else in the change.

I also considered keeping the local mask but hoisting it to a field or constant, since it never changes. That would still leave two names for one concept, though, which is the real problem. Reusing the existing field means that if the ignored layer ever changes, the sight check and the patrol checks change together. The tag comparisons against "Solid" and the state transitions between "patrollingLeft" and "patrollingRight" are not affected.

The same kind of tidying is going on in other scripts: dropping array allocations that are immediately overwritten, and collapsing the cursor position updates into one assignment. A test should put the bot on a platform with a wall at one end and a ledge at the other. It should check that the bot reverses at both, whether it is moving left or right. It should also check that it still detects the player through open space and not through solid geometry. Ideally there is also an object on layer 12 in the ray path, to confirm it is still ignored.